In the Flamingo method editor, if a user clears the pump rate box (or leaves either rate box with non-numeric text) and then ticks or unticks a checkbox such as the stirrer, the change handler fails while parsing the rate. The editor should instead treat the method as invalid and keep responding normally, so users can finish editing without errors.

The change handler in the Flamingo MethodUI works out dirtiness by comparing each checkbox and rate box against methodDataObject and reading timeTableUI1.Dirty. It calls Int32.Parse on textBoxPerPumpRate.Text and textBoxStirrerRate.Text directly. That is fine while the rate boxes hold numbers. But the same handler runs when a checkbox toggles, and at that point a rate box may be empty. Int32.Parse then throws. I will parse both boxes up front with Int32.TryParse. If either fails, I call SetMethodValid(false) and return early. The dirty comparison then uses the parsed values. I am not defaulting an unparsable box to zero or to the stored rate, because that would report a half-typed rate as valid or as clean. The existing comment about reverting edits still holds, because numeric text is compared exactly as before.

The test should build a Flamingo config and default method settings, then empty textBoxPerPumpRate and tick checkBoxStirrerOn. It should then assert that IsMethodValid returns false. This proves the checkbox click goes through without an exception and leaves the method invalid.